When nvscmd ends its identifychip answer with "success" in lower case instead of "Success", connecting does not name the chip. The chip name, such as QCC5141, should appear after connecting whichever case nvscmd uses, so those tools work like the rest.

chip_check already accepts either spelling: it looks up both "Success" and "success" and goes on if either is found. But the end of the name is still taken from IndexOf("Success") alone. When only the lower-case word is there, that index is -1. The Substring length after "Name:" is then negative and throws instead of giving a name. I want the end index to come from whichever word was found. I keep "Success" first when both appear, so today's answers parse exactly as before. A case-insensitive search would also work, but it could match an earlier occurrence and change results that now work. The doc comment on chip_check has to say that either spelling ends the name.

The test should drive the real Connect path. I put a wrapper nvscmd.exe first on PATH that runs the real tool and pipes its output through sed to lower the word. After connecting on USBTRB(1) with the 514x chip, it should show "QCC5141" in textBox_chip. PATH is restored in a finally so other tests are not affected.